When a booth's call is billed or reset in this view, the elapsed time, the per-call timer and the cost end up in whichever data grid row is currently selected, not in that booth's row. With several booths running, figures land on the wrong booth or overwrite each other. Each booth's values should always show on its own row, whatever the operator has selected. Separately, the settings tab order has moved up by one, so the shortcut that opens the settings dialog from here now lands on the wrong tab. It should open the tax and currency page.

In the billing path the code adds ElapsedSeconds for BoothID - 1 into TotalTime and builds ElapsedTime from it. It then writes the total into cell 3, resets cell 2 to "00:00:00" in black, and writes CallCost into cell 4, all through dgData.CurrentRow. The reset branch calls objSoftSwitch.ResetBoothValues(BoothID) and then zeroes cells 4, 2 and 3, again on dgData.CurrentRow. The comment above these writes says plainly that they only work if the caller has already made this booth the current row. Nothing in the handler enforces that, so whatever row the user last clicked takes the values. If no row is current at all, CurrentRow is probably null and the write throws.

The arrays are already indexed by BoothID - 1, so the direct fix is to address dgData.Rows[BoothID - 1] for every one of these cell writes. I considered setting CurrentRow to the booth's row before writing, but that moves the user's selection on every timer tick, and it keeps a hidden coupling that the comment already warns about. Indexing the row directly costs nothing and makes each write stand on its own. This does assume the grid has at least as many rows as there are booths, in booth ID order. That is probably true wherever the row count is set from the booths array, but it is worth checking wherever this grid is filled.

The tab shortcut here calls CSSettingstab.SelectTab(3), and its comment says that is the data rates page. The settings dialog's tabs now sit one index later: the other shortcuts move from 4, 5 and 6 to 5, 6 and 7. This entry should open the tax and currency page, which is now index 4. I will update its comment so it names the page it actually opens, and confirm the new order against the settings form.

For a test, I would start a call on a booth other than the first, for example the last one. I would leave the current row somewhere else, run the tick and the stop, and check that cells 2, 3 and 4 of Rows[BoothID - 1] carry the values and that the selected row is untouched. A second case should reset that booth and check that its row reads "0.00" and "00:00:00".